The player's movement bounds in PartyCtrl are hardcoded as -0.9/0.8 on x and -0.6/0.3 on y. The enemy spawn range and the off-screen checks repeat similar numbers elsewhere. These values should be defined in one shared place, so that changing the playfield size cannot leave the files out of step.

In PartyCtrl's movement update, after translating, I clamp localPosition to x in [-0.9, 0.8] and y in [-0.6, 0.3], then write it back with z zeroed. The problem is duplication. EnemyGenerator draws its spawn y from the same -0.6..0.3 range and is meant to match the player's vertical range. If someone changes one file and not the other, enemies could spawn where the player cannot reach. The bullet, shot and enemy off-screen checks have the same issue with their own ±1.0 and ±0.7 literals.

I'll point the clamp at named constants in Const, stored as positive magnitudes and negated at the call site, the way the WORLD_END ones are used. The bounds are asymmetric, so I need four values rather than two. The same pass also updates EnemyGenerator's spawn range, the world-end checks, the shot level caps and the score caps. A check should pin down that the clamp still yields -0.9/0.8 and -0.6/0.3, so player movement is unchanged.